When a player buys several upgrades that carry the same modifier, only one of them counts. Upgrades.getUpgr returns the value of whichever matching upgrade it meets last, not their sum. For example, buying saw upgrades "4-2-1" and "4-2-2" should give "SG 4-2" a combined "critical" bonus of 0.15. Bought bonuses should stack.

Today getUpgr walks dict_upgr, prefix-matches each bought upgrade against the key, and assigns `result = (float)...` for each one that carries the modifier. Every match overwrites the one before, so the outcome depends on dictionary enumeration order. The comment above the loop even admits that machine gun "1-2" plus "2-1" gives 0.1 damage rather than 0.2. The fix is to accumulate with += from the 0f start. The unboxing cast stays, so values still have to be float literals. The challenge rule and the bought-only rule sit in the surrounding conditions and should not change. The misleading comment needs rewriting to describe summing.

I'll extend the existing menu test. The scene will also buy saw "4-2", "4-2-1" and "4-2-2", and the test will assert that "SG 4-2" "critical" comes out as 0.15. That value is a float sum, so the test should compare to about four decimals. The existing heavy gun price assertions, the electro gun zero, and the zero result inside a challenge must keep passing. Because "4-2" is itself a prefix match, I'm assuming it carries no "critical" of its own. If it did, the expected value would differ, and I need to check that in initialize.